In the UI script's hide and enter-letters routines, the loops over the big enter button objects name their loop variable `letter`, the same name used in the neighbouring loops over actual letters. This is misleading when reading the code. The loops should be renamed to describe what they iterate, with no change in behaviour.

Each of these two methods loops over letter helpers and also over `_bigEnterButtonGO`. Both kinds of loop call their variable `letter`. In the first method, the loop that calls `letter.Hide()` sits right above the one that calls `letter.SetActive(false)` on the enter button GameObjects. `EnterLetters` has the same pattern: the enter-button loop is followed by a loop over `_smallLettersAnimHelper`. Because the names are shared, a reader can easily think the second loop also works on letters. The fix is a plain rename of the loop variable to `enterButton`, and only in the loops over `_bigEnterButtonGO`.

The scopes of these foreach variables don't overlap, so the rename can't collide with anything. The loop bodies still call `SetActive(false)` on the same objects, so nothing changes at runtime and no new test is needed. The existing show and hide behaviour of the enter buttons should simply keep working. Other loops in the file that still use `letter` over `_bigEnterButtonGO` probably deserve the same cleanup, and I'll check for them.